GenericListSelector no longer resolves its type names reliably. Button, Label, Panel and PropertySort each exist in more than one namespace it imports or lives in. The control should build cleanly and keep its standard Windows Forms buttons, labels and panels, with PropertySort meaning the framework's type.

The class lives in PrireRel.Controls and imports both System.Windows.Forms and PrireRel.Framework. Its designer fields use the short names Button, Label and Panel. PrireRel.Controls has its own Label, and probably other same-named types too. Types in the enclosing namespace win over using directives, so a short name can silently bind to the custom control instead of the Windows Forms one. PropertySort exists in both System.Windows.Forms and PrireRel.Framework, so any use of it is ambiguous.

I'll write the fields with the full System.Windows.Forms name, as listBoxSource and listBoxDestination already are. I'll add a using alias for PropertySort that points at PrireRel.Framework. An alias beats imported namespaces and doesn't force me to qualify every use. I won't drop one of the using directives, because the file probably still needs both. Other controls such as BookingTypeAdminEditControl have the same problem and get qualified the same way. The check is that the project compiles, the designer still opens, and each field is the Windows Forms type.